The "Submit Order" application check reports how many SubmitOrder errors were logged today, but nothing in the test suite confirms that it counts real failures, such as a declined card, or that it leaves out an order refused only because no delivery point was chosen. Tests are wanted that pin down both cases, so that a change to the check cannot quietly miscount or raise false alarms.

The existing tests in this class read reports from Site.AppCheck and already cover the error-log check and its "Disk is full" entry. The order check reports "There are N errors in log, today!", and there is no test for which entries it counts. I plan a theory with two cases. Each writes one SubmitOrder error through dbo.sp_write_log_error and then compares the count with the value read just before the write. The first message is a declined card, which should raise the count by 1. The second contains "+EDeliveryPointNotSelected", which should leave the count unchanged.

I use a before/after delta rather than an absolute count, because the shared site's log probably already holds entries from today. A small helper joins the report lines and matches the sentence with a regex. When the sentence is missing, the helper returns 0, since the check probably omits that sentence when nothing was counted. For this reason the class needs System.Text.RegularExpressions. Other tests that write SubmitOrder errors in parallel could upset the delta, so this still needs a look.